The video element's code in the LantaRia namespace carries many single-use locals that only hold a value for one line before passing it on. Examples are a Point for the screen origin, a pixel format, a timer interval, a back-buffer pointer and a dirty rectangle. They add noise around the frame presentation, software rendering, surface placement and adapter polling paths, and make those hot paths harder to read. I want these throwaway variables folded into the calls that use them. Behaviour must stay exactly the same: same arguments, same order of calls, same locking, same comments.

Right now several methods build a value into a local and use it once on the next line. In the hardware present path, a `backBuffer` IntPtr is made from `presentFrame` and passed to `d3dImage.SetBackBuffer`. After that, a `dirtyRegion` Int32Rect covering `d3dImage.PixelWidth` by `d3dImage.PixelHeight` goes to `AddDirtyRect`. The software path copies `softwareFrameBuffer.BackBuffer` into a local before handing it to `directShowHandler.RetreiveBackBuffer`. Two places create a `Point point = new Point(0, 0)` only to call `PointToScreen`. The software setup stores `PixelFormats.Bgr32` in `format` for the WriteableBitmap constructor. The constructor stores a 500 ms TimeSpan in `interval` before assigning `adapterTimer.Interval`.

None of these locals is read twice, reassigned, or needed for debugging. The argument expressions can move straight into the calls. That shrinks each block and keeps the reader's attention on the sequencing around TryLock, Lock/Unlock and the null check on `dsh`. I considered going the other way and turning the repeated origin point into a shared static field or helper. That adds a new name for something as plain as `new Point(0, 0)`, so inlining is the lighter choice. I also keep the `p` and `dsh` locals. `p` carries a computed screen position that is used afterwards. `dsh` exists on purpose so the null check and the call see the same reference, and its comment says so.

For ordering, inlining doesn't change when each expression runs. `new IntPtr(presentFrame)` is still evaluated right before SetBackBuffer. `d3dImage.PixelWidth` and `PixelHeight` are still read after SetBackBuffer, as before, so the dirty rect still reflects the newly set buffer's size. `softwareFrameBuffer.BackBuffer` is still read after `Lock()`, which matters because the pointer is only valid while the bitmap is locked. `PointToScreen` can still throw InvalidOperationException inside the same try block, so the existing catch still handles it. The comments that explained those locals, such as the Bgr32 byte-size note and the 500 ms polling note, stay beside the lines they describe.

Nothing else should need to change, since the removed names were method-local. I still want to check that no later line in those methods refers to `backBuffer`, `point`, `format` or `interval`. The method that contains the `isUsingSoftware` check also declares `p`, and that stays.

A test should pin down that behaviour is unchanged. In software mode, the WriteableBitmap should be Bgr32 at 96 dpi with the requested width and height. The adapter timer interval should be 500 ms after construction. Calling the surface-position update while the element is detached should still be swallowed rather than thrown. The hardware path itself probably needs a manual smoke check, because D3DImage presentation is hard to unit test.